The keyboard, word and word-frame scripts take needless detours when they handle key, letter and frame objects: redundant conversions and extra lookups that obscure what is stored. The code should say plainly which game objects it keeps and destroys, with no change in behaviour.

In Keyboard, keyOpenLetter and keyDeleteLetter are filled from keyButton through .gameObject, and diff wraps Mathf.RoundToInt in an (int) cast even though it already returns an int. Word and WordFrame likewise call Destroy on wordLetter[j].gameObject and wordFrame[j].gameObject. The arrays probably should hold GameObjects directly. The .gameObject hop then adds nothing, and dropping it makes the intent clearer, as does dropping the cast.

The risk is Destroy. If any of these arrays still holds a component rather than a GameObject, Destroy(wordLetter[j]) would remove only that component and leave the object in the scene. So I need to check the declarations of keyButton, keyLetter, wordLetter and wordFrame, and wherever they are filled, so they really are GameObject arrays. A test should confirm that leaving a level removes the letter and red-frame objects entirely, and that the open and delete keys keep their textures and ids.